In the boat game's level menu, the field that decides whether the control-area hints are drawn is called `flag`. The name says nothing about what it controls. Readers must find the doc comment or trace every assignment to learn that 1 means "show the hints" and 0 means "stop after the speed readouts." Please give this field a name that states its purpose, so the hint logic in OnGUI_Default and the places that dismiss the hints read clearly. Behaviour must not change in any mode or on any platform.

Today a private float `flag` starts at 1F. Its doc comment says that while it is 1 the control-area hints are shown, and that any stick movement or tap on a hint sets it to 0. After that, OnGUI_Default returns once the readouts are drawn. One of the other GUI modes clears it to 0F on every frame, so the trailing OnGUI_Default call never draws hints in that mode. Near the end of OnGUI_Default, several places dismiss the hints by setting it to 0F: the axis-3 checks behind the operating-system tests (one of them requires Mac OS X), the mogaConnected block that watches axes 1, 2 and 4 and the notice button, and the two large hint buttons labelled with s3 and s4.

The only problem is the name. "flag" hides what the state means, and the float type with 1F/0F values makes it look like it could hold other values. I'm renaming it to `showHints`. That reads correctly at the one check, `showHints == 0F` followed by return, and at every place that dismisses the hints.

I also thought about turning it into a bool, since it only ever holds 1F or 0F. That would change the declaration's type and every comparison, and would widen a pure rename into a type change. The doc comment already describes it in 1/0 terms. I'm keeping the float and the exact comparisons so the edit stays mechanical and provably neutral. A type cleanup can be done separately if wanted.

The field is private, so other classes probably can't reference it, but I'll still search the project for any reflection or string use of "flag" to be sure. Every occurrence in this class must change together, or it won't compile. The existing comments describe behaviour rather than the name, so they can stay. There is no logic to test. A manual check is enough: the hints appear at level start, disappear on stick input or a tap on a hint, and never appear in the mode that clears them each frame.